Several app services spell out fully qualified type names where a short name would do. In MgConfigureAppService these are IMgConfDapperRepository and WeltenexConfigureEntity. This clutters signatures and makes them harder to read. I want these references shortened to plain type names, with behaviour left exactly as it is.

MgConfigureAppService's constructor takes its repository as Mirero.Framework.InnerData.Repositories.IMgConfDapperRepository. GetAllPagedAsync takes its predicate as an Expression of Func over Mirero.SaasCore.ProcessConfs.WeltenexConfigureEntity. The same long spellings show up in other services, for example System.Collections.Generic.List, Abp.Authorization.Permission and Abp.UI.UserFriendlyException. The types don't change. The files are just noisy, so I'll cut each one down to its short name.

The short names only compile if the right using directives are in scope and no other imported namespace has a type with the same name. So I need to check the using block of each file. Here that means Mirero.Framework.InnerData.Repositories and Mirero.SaasCore.ProcessConfs, and I'll add whichever is missing. Permission and UserManager are common names, so those files need a look for clashes. I'd rather keep a full name than alias a type ambiguously. No test should behave differently. A clean build across the solution is the real check that every short name still resolves to the same type.